The serialization code for directory-language entries sets the reader/writer LastID to a bare 16 in every save and load routine, across both reader and writer formats and versions 1 and 2. Nobody reading the code can tell what 16 means or that it must match between the save and load sides. It should instead refer to the project's named error identifier for directory-language entries. The value itself and the file format must stay exactly the same, and error reporting should be unchanged. This is a readability and consistency cleanup that makes future mismatches less likely.

Each routine in this class starts by setting LastID on its IOBinaryWriter or IOBinaryReader to the literal 16 before touching the first field. That covers SaveV1, SaveReaderV2, SaveWriterV2, LoadReaderV1, LoadReaderV2, LoadWriterV1 and LoadWriterV2. The comment in SaveV1 also talks about "16" and says the same value is used on both sides. LastID is probably what the reader and writer report when a field fails, so the number effectively names this record type in errors. A magic number repeated seven times hides that meaning. It also invites drift if someone edits one side and not the other.

I want every one of these sites to use TDHelpMain.Error_DirectoryLanguage. That keeps the meaning in one place, next to the other error identifiers on TDHelpMain. Before I rely on it, I need to confirm that the constant exists and evaluates to 16. If it had any other value, the behaviour would change: error IDs would differ, and possibly how loaders tie up with saved data. The goal is a pure rename with no semantic change. I'll also reword the SaveV1 comment so it names the constant rather than the number. Otherwise the comment would contradict the code it describes.

I'm replacing all seven sites at once rather than adding a local constant in this class. A private copy would just be another place for the value to live and could disagree with TDHelpMain. Using the shared identifier keeps the save and load paths tied to a single definition, which is exactly what the comment is claiming. The rest of each routine stays as it is: field order, GetSize skipping, and the TextColor/TextLength reads and writes. So the on-disk format does not move.

For tests, a round trip through each save/load pair, reader and writer formats in both versions, should produce identical objects and identical bytes to before. It's also worth pinning down that a truncated or corrupt stream reports the same LastID value as today. That guards against the constant ever being redefined to something other than 16 without anyone noticing.